Member card status checks throughout the POS client compare `Card.Status` against bare numbers such as 1, 3 and 4. Nothing in the code says which status each number means, so the checks are hard to read and easy to get wrong. The checks should refer to the named card statuses while behaving exactly as they do today.

The small-recharge validation rejects any card whose `Status` is not 1, and the same literal recurs elsewhere. That includes recharge, refund, password change, point adjustment, card replacement, times recharge and consumption, and the cashier's filter for usable cards. The status-change switch also accepts 3 or 4 alongside 1. The number 1 only means "normal" to someone who already knows the mapping. `MemberCardStatusEnum` gives names to these values: 正常, 挂失 (reported lost) and 冻结 (frozen). I'll cast `(int)MemberCardStatusEnum.正常` at every comparison. I won't change the type of `Card.Status`, because that would spread into the model and serialization.

The enum values need to be checked against the literals: 正常 must equal 1, 挂失 must equal 3 and 冻结 must equal 4, or behaviour changes. The null-tolerant checks keep their `Card != null &&` guards. Error messages stay as they are. A test should confirm that a card with status 1 passes each check and that a card with any status the check does not accept still throws "会员卡状态非法" or "会员卡态态非法".